The employee file form (ficha) has no code of its own to load its detail grids. Family allowances (cargas), vacations, APV savings, contracts and loans stay empty, or cannot be refreshed, for the file being viewed. The total of cargas in force and the vacation days taken are not worked out. Building a settlement (finiquito) document does not first make sure the settlement record exists and is current. Each grid should load the rows for the current client, company and file number. After an edit, the APV and loan grids should land on the edited row. Both totals should show correctly.

The form already declares the fields that drive this work. IdFichaPago sits near the end of the class, and the form probably also carries search keys such as KeyBuscarApv and KeyBuscarPres, which its event handlers presumably set after an APV or loan line is saved. What the form lacks are the routines that fill the grids DVDcargas, DGVVaca, DGVApv, DGVContrato and DGVPrestamos, the two totals, and the step that readies the settlement before its document is built. The pre-file form fills its APV grid in a set way. It runs TORVEREX_RemFichaApv_Buscar with @Cliente, @Empresa and @NFicha, binds the grid through a BindingSource with AutoGenerateColumns off, and, if a key is set, finds the row and scrolls to it. That is the pattern to follow here.

Copying that block five times would give five copies of the same connection, parameter and positioning code, which would then drift apart. Instead I'll write one private routine that takes the grid, the procedure name, the key column and the key value. Five thin wrappers will name their procedure and column: IdCarga, IdVaca, IdremApv, IdContrato and ID. Only APV and loans pass a real key, KeyBuscarApv and KeyBuscarPres. The other three pass 0 because nothing on them needs repositioning.

Each grid has edge cases to guard. If the fill throws, the message box shows the error and the table is left without columns. So I'll check DT.Columns.Contains on the key column before calling Find, because Find on a missing property would fail. Find returns -1 when the key isn't present. Setting FirstDisplayedScrollingRowIndex to -1 throws, so I only scroll when the index is 0 or more. The key test uses And rather than AndAlso. Both sides are cheap and side-effect free, so that is harmless. The connection is closed after the fill whether or not the fill failed.

The cargas total counts rows in force at VELTEVIK_Fecha. A row is skipped when its VigenciaDesde is a date later than the system date, or its VigenciaHasta is a date earlier than it. A row whose start or end equals the system date therefore still counts. A blank or non-date value on either side leaves that side open-ended. The new-row placeholder is skipped. The vacation total sums the Dias cell only where it is numeric, in a Double so that half days survive. Both read cells by column name, and AutoGenerateColumns is off. So the designer grids must define columns named VigenciaDesde, VigenciaHasta and Dias, which still needs a look.

For the settlement, a zero in TxtidContratof means no settlement has been saved yet, so grabarFiniquito creates it. Otherwise actualizavariablesfiniquito refreshes its variables. I still need to confirm that both exist on this form with no parameters, and that whatever prints the settlement document calls this step first.

Tests should check that each grid loads only the rows for the current client, company and TxtNficha. After saving an APV or loan line, the grid should sit on and show that row. A key with no match should leave the grid unscrolled and raise no error. For the cargas count, cases should cover a start exactly on the system date, an end exactly on it, a start the day after, an end the day before, and missing dates. The vacation total should ignore non-numeric Dias and keep fractions.